The play tests cover winning, quitting and the map picker, but nothing exercises the in-game rating prompt. After a win on the campaign's sixth map, a player who is not due an ad should see the rating page over the game-over page. Five stars should lead on to opening the store; fewer stars should collect a written message and mail it to support. Either way the prompt should then stay quiet for a while. I want a play test that pins this flow end to end, since it touches store links, outgoing mail and the player's saved state.

The test class drives whole games through a `Play` helper. It hooks `BuildLevel` into `sceneLoaded`, calls `FApp.StartLocalGameHook("Map001")`, hands the world from `WaitForPregame` to the body, and returns the game to the main menu at the end. Map001 is hardcoded. The rating page only appears after a win on the sixth map, so `Play` has to accept a map name. I am adding an optional `map` parameter that defaults to "Map001". Every existing caller keeps working unchanged, and a second helper would only copy the try/finally. The comment on `Play` needs the same update.

Whether the page shows depends on player data, so the test has to set that up. Map006 must be unlocked. No ad can be due, which means `ShouldShowAd` is false and `PlaysSinceAd` is 0. `LastRatedMajorVersion` goes to -1 so the player counts as not having rated this version. `RatingPageSquelchSessionCounter` goes to 0 so nothing is suppressing the page. `FApp.PlayerData` is shared by every test in the run, so I capture the unlocked flag, best score, ad state and last rated version first and restore them in a finally block. The squelch counter is left at whatever the flow sets. That probably only matters if later tests depend on it, which I should check.

The win itself reuses what the other tests do. `StartPlaying` starts the run, `mWin.OnTriggerEnter2D` is fed the unit's collider, and `WaitForGameOver` waits for the result. Then I step until the top page is an `FPageRating`, plus 30 more frames so its intro settles before any taps. The star buttons are named "ButtonStarButton_" with a zero-based index, so tapping n stars means index n-1. Then comes "ButtonSubmit".

The two paths need different evidence. With five stars, a second submit on the store page should open the store. I can't watch a browser open, but I can watch the log. I hook `Application.logMessageReceived` and assert it contains "OpenURL " followed by `FPageRating.cAppStoreURL`, on the assumption that the host logs OpenURL calls in that form, which I still need to confirm. With two stars I click the text entry at its screen position found via `LocalToScreen`, type "Too hard" through `HostProgram.Feed`, and press Escape. Once focus is back on the rating page I submit. The mail should land as a file under `persistentDataPath/Outbox`. The folder may already hold earlier messages, so I list its files before the game and require exactly one new file. That file must contain "To: " plus `FConfig.SupportEmail`, "Rating: 2 / 5", and the typed text.

Both paths should then drop back to the game-over page. The squelch counter should read 10 after either one. That is the "quiet for the session" behaviour, and checking it on both branches stops one path from quietly skipping it.

A two-case theory with 5 and 2 covers the branch split without repeating the setup. The log callback is removed in finally so it doesn't leak into other tests. The new usings for IO and Linq are for the outbox listing and the `Except` call.